The Phase 1 props placed behind the player's start are too close. The front row sits 6 m back: the postcard, pill box, photo frame, spoon rest and tray, spread along x from 2 to -3. The note sits 9 m back. Each needs to move one more metre away, to 7 m and 10 m, so the whole layout has more room behind the start. The row must stay straight and the note must stay 3 m behind it. The doc comment on the method should keep describing the layout accurately, so it needs the new distances too.

Phase1Objects builds the items that sit behind the start position. The front row sits at z = -6 and holds the postcard at x 2, the pill box at x 1, the photo frame anchor at x -1, the spoon rest at x -2 and the tray at x -3. The note sits alone at z = -9, and each prop is placed with a literal Vector3. The summary comment restates these depths in words as "6 m back" and "9 m back". The request is to push the whole set one metre farther out, so the front row goes to -7 and the note to -10.

The depth is repeated as a plain literal in every call that places a prop: Inspected for the postcard and pill box, Item for the note and the tray, Anchor for the photo frame and Spot for the spoon rest. There are six coordinates to change, and the two distances in the comment change with them. The comment states these numbers, so leaving it alone would make it wrong.

I could pull the two depths into named values or a shared offset so the next move touches one place. That would tidy the method, but it changes its shape for what is really a tuning tweak. The other values in this method, such as the heights and the x spread, are also written as literals. So I am keeping literals and only updating the numbers, which keeps the edit small and reviewable.

Several things are placed relative to a parent rather than in world space, and those should not change. The note's text anchor is at local (0, 0.2, 0) under the note, and the tray spots are at local x ±0.05 under the tray. Both follow their parents automatically. The lid pieces on the pill box are probably parented the same way, but I should confirm that nothing there uses world coordinates. The InWorldText settings (borderDistance 4, borderWidth 0.5 and the look angles) are measured from the note, not from the start. Moving the note farther out still changes when the player first crosses that border, which matches the intent. The photo's ReturnToPickupSpot behaviour returns the photo to the frame spot, so it moves with the frame.

Other code may rely on these positions, such as scene geometry, a floor that has to reach 10 m, or tests that look objects up by position. That is worth a search for -6 and -9 near these names, but nothing in this method forces it. The x values and the y of 1.7 stay the same, and so does the 3 m gap between the row and the note.

A test should check, after Phase1Objects runs, that the postcard, pill box, photo frame, spoon rest and tray all sit at z = -7 with their existing x values and y = 1.7. It should check the note sits at (0, 1.7, -10). It should also check that the child anchors keep their local offsets.